The services layer no longer builds against the updated WebDav client library. The client has renamed its result error codes: parsing failures, operation failures, not-found and depth values now have new names. Email encryption settings also use the client's own encryption type instead of the service model's. The email configuration service, and the other services that call the client, need to compile and behave as before: parse errors still surface as WrongXmlContent, and a failed test email still reaches the user as a readable validation message.

The email configuration service today compares client results against `GetEmailConfigurationErrorCode.XmlContentError`, `TestEmailConfigurationErrorCode.XmlContentError` and `TestEmailConfigurationErrorCode.TestEmailFailed`. Those members no longer exist in the client. The new names are `ParserError` for the parse case and `OperationError` for the operation failure. The mapping between `EmailConfiguration` and `WebDavEmailConfiguration` also assigns `Encryption` directly in both directions. That only compiled while both sides shared one type. Now the client has its own `WebDavClient.Models.Administration.Email.EncryptionType` and the service side has `Models.Administration.Email.EncryptionType`.

For the error codes I only rename the comparisons and keep what each branch does. Parse failures still throw `ServiceException` with `WrongXmlContent`. The test-mail branch still raises a validation error that carries the server's message. For encryption I could write a switch that maps each member by name. Instead I use an explicit enum cast in both directions, in the read path and in `Map`, because that keeps the mapping as small as it was. The cast is only correct if the two enums share the same underlying values. It never fails at runtime; a mismatch just gives the wrong member. So I still need to compare the two definitions, and if they differ, a switch is the better choice.

The same renames reach other services. The license service switches to `ParserError` and `OperationError`. Property-find callers move to `Depth.Children` and `Depth.CurrentOnly`, and `FileNotFound` becomes `NotFound`. The report service uses `SqlError` and casts the column type. Some calls now pass an explicit `null` for new parameters, and stale usings go. A test should pin down the cases that matter here. A parser error must still map to `WrongXmlContent`. An operation error on test email must still reach the user as a validation message. Each encryption value should survive a round trip through both mappings.